The windows wire their scrip and client search boxes in many different ways, each with its own method and data source. This one uses LoadDataProvider with NorenStores.wcfi and NorenStores.clientProvider. Every search box should bind to the same shared scrip and client databases so that lookups behave the same across windows.

In this add-holdings window, scripSearchBox gets its data through LoadDataProvider(NorenStores.wcfi), and clientSearchBox gets its data through LoadDataProvider(NorenStores.clientProvider). Other windows feed their boxes through mpu, InItWindowType, AttachDevProvider, SetItemsSource, AssignItemsSource, SearchBox, ShowAll and more, some already with scripsDb and clientsDb and others with a different store: ScripDetail_Store, ClientList, RmsClients, _clientInfoStore and others. Because of this, the search controls probably don't all search the same data, and every window has to be handled on its own. The plan is to route every box through a single SetOkName call on NorenStores.scripsDb and NorenStores.clientsDb. I'll do it across all the windows together rather than keep per-window wrappers.

Here, only the two data-source lines change. LoadPlushWindow(viewModel.LoadSearchBox) and RefreshMarketScans("ScripSearchBoxFav") stay as they are and keep running after the source is set. I still need to check that scripsDb and clientsDb hold what wcfi and clientProvider supplied, and I need to find any remaining callers of the old methods in the files I haven't reached yet. A test should confirm that both boxes resolve items from the shared databases once the window is constructed.